When a user clicks a cell in the HDZS (or CZZS) grid and then presses 修改, the edit dialog should put focus on the editor for the field that was clicked. That way the user can correct the value straight away without hunting for it.

Pressing 修改 on FrmHDZS opens the edit dialog with its values filled in: 500000.00 in spinEdSRZE, the 甲企业 row in the enterprise table, and so on. The column the user last clicked in the list grid plays no part. Whichever control the dialog activates by default gets focus. To fix this, the form needs to remember which column was clicked, and the dialog needs to use that field to pick its ActiveControl. The editor naming already follows a pattern, spinEd plus the field name (spinEdSCJYSDE for SCJYSDE), so the focus target can probably be found by name rather than through a per-field table.

The edge cases need care. The remembered field may have no matching editor, or no cell may have been clicked at all. In both cases the dialog should keep its current default focus. FrmCZZS needs the same behaviour for YNSSDE. In the test, I will add a ClickCell helper that sets the grid's CurrentCell and then raises its click event. The test then asserts that dlg.ActiveControl.Name equals spinEdSCJYSDE before the existing value checks.